The constraint comparator in the model util code keeps its intermediate comparison results in a variable called `num`, which says nothing about what it holds. I want it renamed to something meaningful so the ordering logic reads clearly, with the comparison results left exactly as they are.

The comparator first asks `compareRolesOf(constraint1, constraint2)` and returns that value as the result when it is non-zero. Otherwise it reuses the same `num` to hold the difference of `getMinimumAgents()` between the two constraints and returns that when it is non-zero, falling through to further checks after that. The only problem is readability. A bare `num` hides that the first value is a role ordering. The same cleanup is going into other files, for example `num` becoming `size` and `num2` becoming `i` in loops, and `flag` becoming `unique`.

I'm renaming it to `roleOrder` and keeping the single reused variable. I could split it into two variables, with a separate name for the minimum-agents difference, but that restructures the branch. I'd rather this stay a pure rename with no chance of changing behaviour, even though the name fits the second use less well. The subtraction and its comment stay untouched. Existing comparator tests should still pass unchanged: role order decides first, then minimum agents, then the remaining checks.